The raster code calls its chunked parallel-loop helper through a bare `Parallel` name. That name clashes with `System.Threading.Tasks.Parallel` and no longer resolves cleanly now that the shared helpers are grouped under the utility namespace. The calls need to resolve unambiguously, with no change to results.

In `InitializePixelTimeSeries`, `ResampleAccumulatedInternal` and the third resampling method, the code calls `Parallel.SmartFor(RasterDefinition.CellCount, (start, end) => ...)`. Each worker loops `for (int i = start; i <= end; i++)`, so the end index is inclusive. The bare `Parallel` identifier is the problem: with `System.Threading.Tasks` in scope it is ambiguous, or it binds to the wrong type, which has no `SmartFor`. The helpers now sit under the utility namespace. I could add a using alias in each file, but that hides the fix across many files. Qualifying each call as `Utility.Parallel.SmartFor` is explicit and matches the other files. Those files also fully qualify `System.Threading.Tasks.Parallel.ForEach` where they really mean the framework type.

The lambda bodies stay exactly as they are, including the inclusive `end` and the shared `_rasterSizedBuffer` use. Any remaining unqualified `Parallel` or old `Math.ArraySetAll` references elsewhere probably still need a look. A test should check that resampling and time-series initialisation give the same per-cell output as before, including the last cell.